The built program assembly does not carry its version, company, product name or copyright in its metadata. It should report the same values that RTX64Version defines, so that the file properties and the runtime version agree with the product's version constants.

The existing test in this class checks only that the RTX64Version constants agree with each other. It checks that Assembly_STR is the general version joined to RTX64_BUILD, and that the SDK and Evaluation product names are built from _PRODUCT_NAME. Nothing ties those constants to the compiled assembly. Its version and file-properties fields therefore probably fall back to defaults and drift from the product version. I plan to add an assembly-level attribute file. It applies AssemblyCompany, AssemblyProduct, AssemblyCopyright, AssemblyVersion and AssemblyFileVersion straight from the RTX64Version constants, so there is a single source of truth and no copied literals. The project may already generate some of these attributes itself, which would cause duplicates. That still needs a look.

The new test takes the assembly from typeof(RTX64Version). It compares assembly.GetName().Version with Assembly_STR and reads FileVersionInfo for CompanyName, LegalCopyright, ProductName and FileVersion. The version comparison only holds if Assembly_STR has four numeric parts, because Version.ToString() prints the parsed components.